When the Server:Environment:LOGPATH setting is missing from configuration, startup crashes as it expands the log path. A missing setting should instead be treated as an empty log path, so the server starts without the key being configured.

Right now the code builds a temporary configuration, reads Server:Environment:LOGPATH from it, and passes the value straight to Environment.ExpandEnvironmentVariables. The comment above that call even says the key must be present, because that method throws on null. The configuration indexer returns null for a missing key, so any deployment without this setting fails before startup finishes. That is a harsh requirement for what looks like an optional path, especially since a "/LogPath=" override is handled just below.

I plan to coalesce the looked-up value to string.Empty before expanding it and to update the comment to say that a missing key reads as an empty path. I prefer this to guarding the call with an if or wrapping it in a try, because it keeps logPath a plain string for whatever follows. I still need to check how the later code treats an empty logPath, since it probably relies on the "/LogPath=" override or on some default. A test should build a configuration without the key and assert that logPath comes out empty and nothing throws. A second test should confirm that a present value still expands environment variables as before.